When a DTM window is opened on a new data set, the data set can be flagged as "Modified" without any edit from the user. The flag should only appear once a parameter that belongs to the stored data set actually gets a different value, for example after an edit is applied. Until then the status bar should keep showing "Not modified".

PutValueIntern sets blnParameterChanged for any item whose name does not begin with AppletHelper.DOUBLEAMPERSAND and whose new value differs structurally from the current one. That check runs for device values and for user values, and skips only cyclic reads that no sequence reads. So any item whose value changes marks the data set as modified, including items that are never saved with it, such as display-only or computed values. That probably explains the spurious "Modified" on a fresh data set: the window fills or refreshes non-stored items, and the data set looks edited.

I'll make the check also require Flags.Saveable in objItem.enmFlags, since only saveable items are part of the persisted data set, and update the summary to say so. I won't add more name-prefix exclusions, because the Saveable flag already states the intent per item. I need to check that the real parameters, damping for example, carry that flag, or Apply would stop marking the set. A test should open the parameterize window on a new data set without connecting, confirm the status shows "Not modified", set the damping, press Apply, and expect "Modified" with the stored value of 3.